The building analysis crashes on some facades. This happens when the upper-floor windows have enough total area to pass the early check, but none of them is over 0.15 m² and there are three or more. In that case the upper sill should fall back to the lowest upper window instead of throwing.

Right now `up` is the list of windows above `gz + 2.6f` and below `zmax`, ordered by `z0`. The code returns early only when their summed area is under 0.4. After that, `First` with the predicate `w.a > 0.15f || up.Count < 3` picks the sill. When `up` has three or more entries and every one is 0.15 m² or smaller, the predicate never matches and `First` throws. Many small windows, such as seven of 0.1 m² adding up to 0.7, reach exactly this case.

The fix is to keep the same filter but fall back to `up[0]`, the lowest window, when nothing matches. `up[0]` is always valid at that point because the sum check has already ruled out an empty list. I prefer this to `FirstOrDefault`, which would hand back null and break the `.z0` access. A test should cover three or more small windows whose total area is over 0.4. It should check that `floor` equals the lowest `z0` and that no exception is thrown. I also update the comment so it no longer says the code throws.